The Greed enemy misbehaves after touching the player. During the one-second pause it rerolls its jump every frame, so it almost always teleports. It should get exactly one roll per touch. Its wall check also seems to ignore walls and needs fixing.

Right now `run` stays true for the whole one-second pause. Each frame it calls `Random.Range(0, 6)`, and a 0 means "stay put". Staying put is only 1 in 6 per frame, so over many frames a jump is nearly certain. I'll set `run` to false just before the roll is made inside that block. That gives one roll per touch with even 1-in-6 odds for each outcome. I still need to check that the pause timer doesn't depend on `run` staying true until it expires.

Separately, `Wall` is a private int that the shown lines never assign. It is probably 0, which matches no layer, so the chase raycast never blocks. I'll make it public so the wall layer mask can be set in the inspector. Frost, Pride, Lust and Gluttony get the same fix, and every prefab needs the mask assigned. A test should check that one touch gives exactly one roll, and that a wall between enemy and player stops the push.